The CCPH column in the declaration grid is set up as an unbound DateTime column. It should show the value that comes from the bound data source instead. Users need the column to display the real record value, not an empty or wrongly treated date cell.

In the designer setup, gridColumn_CCPH has its UnboundType set to DevExpress.Data.UnboundColumnType.DateTime. That makes the grid treat the column as unbound and expect its values to come from an unbound-data handler. Probably nothing supplies those values, or the field is not a date, so the cell does not show the underlying field. Setting UnboundType to Bound lets the column read straight from its FieldName in the data source, which fits a column named like a data field. The column's other settings stay as they are: filters off, visible at VisibleIndex 7, width 84.

I choose this one-property fix over writing a CustomUnboundColumnData handler, because the data already exists in the source. I still need to check that FieldName matches the real property name. I also need to check whether any display or edit format assumes DateTime, and whether code elsewhere hooks unbound events for this column. A test should confirm the grid shows the source value for CCPH.